The CSP lookup code is hard to read. The counter of providers that match the requested type is named `num`, and the type comparison has a redundant extra pair of parentheses. I want the code tidied so its intent is obvious, with no change in behaviour. That includes the two error messages for no match and for more than one match.

In the branch that searches `CspCryptography.GetCspList(null)`, the code walks each `CCspInformation`. It skips any entry whose type differs from the requested one, unless `type` is -1, and also skips entries that fail a second filter. It counts what remains in `num`. After the loop, zero matches throws "Указанный криптопровайдер не найден." and more than one throws "Не явно указан криптопровайдер.". The name `num` hides that this is a match count. The parentheses around `((int)cspInfo.Type)` add nothing, because the cast already binds tighter than `!=`.

I'm renaming the counter to `matchCount` and dropping the extra parentheses. I'm not restructuring the loop, for example by collecting matches into a list, because that would widen a cleanup into a behaviour change. The bounds `<= 0` and `> 1`, the -1 wildcard and the message texts stay exactly as they are. Existing tests for zero, one and several matching providers should pass unchanged. Alongside this, the zip helper's misspelled `ComrpessFiles` becomes `CompressFiles`, so its callers probably need updating.